The PocketShopping UI tests label each step with codes such as "J11", "J2, J3", "J20-J22" or "J23c". These codes point to a job list that lives outside the code, so a reader of the tests cannot tell what "J23d" means. The numbering also goes stale whenever that list changes. The comments should describe in plain words what each step checks, with no job or issue numbers. The sibling test projects should be cleaned up the same way, so the tests stand on their own and stay readable without any outside document.

Each block in the PocketShopping tests opens with a comment that has a job code in front, for example "// J11: a new store through its dialog." or "// J23d, J23b: CSV export ...". The words after the colon already say what the block does. The code adds nothing for anyone who does not have the job list, and some are ranges ("J20-J22") or lettered ("J23a" to "J23e"), which are even harder to trace. The same pattern shows up elsewhere: Next2Me summaries that say "Issue 7:" and "Issue 8:", TravelLite summaries that refer to "issue #4" and "issue #5", PasswordSafe test names prefixed "Job1_" to "Job7_", and TravelLite UI test names prefixed with "J1_", "J2_J3_J4_" and similar.

The problem is the outside reference, not the wording. So I will strip the prefix and keep the description, only capitalising its first word. Where two codes were joined in one comment, as in "J15: remove a product from this store only; J14: delete one after confirming.", I drop both codes and keep both halves joined with a semicolon. That way the comment still covers both steps in the order the code does them. I will not rewrite or expand the descriptions. They are already accurate about the assertions under them, and changing their content would mix a cleanup with a review of what the tests check.

One other option would be to replace the codes with a link or a table at the top of the class that maps codes to jobs. That keeps the indirection the task wants to remove, and it still depends on a numbering that can drift. Plain sentences next to the code are easier to maintain.

In this file only comments change. No identifiers, strings, assertions or tap offsets change, so the test behaviour is the same and nothing else has to be updated. Some of the other files are a bit different because test method names are being renamed there, such as Job1_FirstStartSetsTheMasterPassword_... and J9_OnlineSearch_ListsTheComputedTrains. For those I should search for any filter, run script or trait that targets tests by the old names. That probably needs a look, since a renamed [Fact] would quietly drop out of a filter that still uses the old name. I also have to check that removing a prefix does not make two methods in the same class share a name. From the names I see they stay distinct. The TravelLite helper comment "(J7)" after the time-range value goes too, and the rest of that comment stays.

Edge cases come down to getting the text right. I must not remove words that happen to follow the colon. I must fix the capital letter where the description now starts the sentence. I must keep inline remarks that carry real information, like "// the typed digits replace the whole part only", which has no code and stays as it is.

No new test is needed, because behaviour does not change. The check is that the solution still builds and that the full test suite runs with the same set of tests passing as before. For the renamed methods, the test runner should list the new names and the same number of facts. A quick search for remaining "J" followed by a digit, and for "Issue" or "issue #" in the test projects, would confirm that nothing was missed.